The match result screen does not build in the standalone host because it still imports the Message.Protocol.EGame namespaces, which the project no longer provides. It needs to build without them. It should also not fail if the screen reads the match result before any result has arrived.

MatchResultUI imports Message.Protocol.EGame and Message.Protocol.EGame.Data, but the only type it probably takes from them is MatchResult, used for matchResultData. Elsewhere the protocol-era enums are being given global definitions, with the message ids matching the GLOBAL_OPCODE numbering. So I drop both using lines and let MatchResult resolve from whatever the project now declares. I still need to confirm that a global MatchResult exists and has the members this class reads. Adding the namespace back as a shim would keep a dead dependency alive, so I prefer removing it.

matchResultData starts as null, so any path that reads it before the server fills it in would fail. I probably want it to start as an empty new MatchResult() instead. That needs a public parameterless constructor on MatchResult, which I have to check. A test should open the screen with no data set and confirm it does not hit a null reference.